The XML that the ThingMagic custom parameters' ToString produce binds the default namespace to the ThingMagic extension URI. Any unprefixed child element therefore lands in the vendor namespace rather than core LLRP. That output should put unprefixed children in the core LLRP namespace, so the XML reads back correctly.

Each ThingMagic custom parameter's ToString writes a root element named with the thingmagic prefix. It then declares xmlns and xmlns:thingmagic to the same extension URI, followed by an xsi:schemaLocation that pairs the extension URI with thingmagic.xsd. Because both declarations resolve to one URI, any bare child inherits the vendor namespace. A parser that expects unprefixed children in core LLRP will misplace them. The comments even assume the two forms resolve alike.

I'll change the default xmlns to the core LLRP encoding URI and keep the thingmagic prefix and schemaLocation as they are. Dropping the default declaration would be the other option, but then bare children would fall into no namespace at all. This string is copied into many parameter classes, so each one needs the same edit and a corrected comment, and the files I haven't reviewed still need a check. A test should serialize a parameter and assert the xmlns value, and confirm that a prefixed element still resolves to the extension URI.